With batch mode off, calling RemovePicture on a path that exists does not actually delete the picture row. The deletion never reaches the database, so the entry is still there afterwards. Non-batch removals should persist right away, and batch mode should keep deferring the save.

Right now RemovePicture finds rows whose path matches pFile ignoring case, takes the first one and calls pictures.Remove on the pictureDatabase context. It never calls SaveChanges. In batch mode that works, because the shared context is saved later. The branch I'm changing probably runs on a context created just for this call, though. With nothing saving it, the removal is dropped along with that context, and the row stays in the database.

The fix is to call pictureDatabase.SaveChanges() right after the Remove in that branch. I'm not adding a save in batch mode, since that would commit other pending batch work early. Before editing I need to confirm the block really is the non-batch path. I also need to check that no caller already saves that context afterwards. If no row matches, the method should still do nothing. I'll update the summary comment to describe both modes.

A test should remove a stored picture with batch mode off, then check through a fresh context that the row is gone. A second test should check that in batch mode the row stays until the batch is saved.